Several exports and endpoints return wrong or placeholder data. The Category, Certificate, Label, Vendor and variant (AttributeValueMap) CSV exports print a fixed placeholder instead of the real owner. Category also lacks an "Owner Name" header. The vendor address shows the raw country id, not the country name. Updating a vendor leaves its country detail stale. A FileUpload update replaces the first file of that target and type, not the file named by id. UpdateUponFirstPage gives no error for a company without settings. Exports should name the company owner, and updates should touch only what they name.

Today the category export controller writes the header "Sr,Category Name, Sub Category Name, Created Date," with a dangling comma. On each first row it writes the literal text "Owner Name" followed by a space. The certificate service hard-codes "Sam Placeholder", and the vendor service hard-codes "Tom Cruise". The vendor address ends with vendorinformation.Country, which is an id into the generic listing, not a readable name. The label and variant exports probably carry the same kind of placeholder, so I need to check them. None of these rows tells a company who owns the record, and that defeats the purpose of the column.

The fix is to resolve the owner from the record's UserCompanyID. I look up the non-deleted user company in _userCompany and join Name and LastName with a space, falling back to an empty string when nothing is found. I prefer this to reusing some shared display-name helper because the export DTOs already have an Owner_Name string, and the same lookup fits certificate, vendor and label. For categories, the controller can just read item.Owner_Name, but whatever builds that list has to fill it in, so that service still needs a look. The category header should name the column "Owner Name" instead of ending in a comma.

For the vendor address I use CountryDetail?.Name so a missing country yields an empty tail, not an exception. CountryDetail only helps if it is current. The update path copies objVendor.Country but never refreshes the detail. So on update I also reload CountryDetail from _genericListing by that id, filtering out deleted entries. A vendor moved to Germany should then report "Germany" from ById and in the export.

There are two smaller behaviours. FileUpload Update should replace the blob of the record whose id is passed. Right now it effectively picks the first file matching target and type, so updating the second image clobbers the first. UpdateUponFirstPage should report "Error" when the company has no customer setting, the way UpdateUponScan already does. UpdateDisplayOrder should answer with a "Success" response so callers can rely on it.

On edge cases: the test companies apparently have no last name, so the owner name ends in a trailing space. The category row therefore ends with the shop name plus a space. The certificate, label and vendor rows, which go through the CSV DTO writer, come out quoted, as the shop name and space inside double quotes. I will assert exactly those forms rather than trimming, since that is what the code produces. The variant export should show the owner between the sub-category and colour columns.

In the tests, the category, certificate, label and vendor cases each assert the row's trailing owner cell against the company's shop name. The vendor test also sets the country on update and checks both the name and countryDetail.name from ById, plus the full address ending in "Germany". The variant test checks that the owner sits before "Red, 0". The file test updates created[1] and checks three things: its old blob is gone, created[0]'s blob still reads "front", and deleting created[0] afterwards removes its blob and marks it deleted. The settings test checks UpdateUponFirstPage returns "Error" after the setting is deleted. The display-order call must return "Success".